On the card groups screen, a new group cannot really be set up in one go. When no group has been opened yet, the store card type grid has no columns to type into. The discount grid starts empty instead of listing each article group. Saving a second time adds a duplicate group instead of updating the first one. Opening a group that has no types or discounts still shows the rows of the group opened before it. A user should be able to fill in a new group's types and discounts, save it repeatedly, and reopen it with exactly what was kept.

Today `Novi` clones `dtVrste` and `dtPopusti`. On a fresh form that gives tables with no columns, so there is nothing to enter a store and type into, and the discount grid has no rows at all. `LoadGrupa` replaces a table only when the dataset contains it, so a group saved without types or discounts keeps showing the previous group's rows. After `Snimi` succeeds it only plays a sound and refreshes the list. The form probably stays in new-group state with id 0, which is why a second save inserts another group.

For the types grid, I'll give `dtVrste` the three columns `classEvsazaCardVrste` reads when it has none, with `MKG_ID` defaulting to 0, and add a new-item row at the bottom of `GVVrste`. For discounts, `classEvsazaCardPopusti.PopulateGrupeArtikalaZaPopuste` already builds a row per article group, so I'll use it and fall back to the clone when it returns nothing. Its rows seem to exist before the amount columns get their defaults, so I'll set `MKG_ID` and the three amounts to each column's default myself. In `LoadGrupa`, a missing table becomes an empty clone rather than being left alone. After a successful save, reloading the group by its returned id fixes the duplicate save without touching the save logic itself. Focusing the group's row in `GVGrupe` then makes delete and print act on it.

The test needs a known article-group cache, so it swaps `cacheGrupeArtikala` for a single group 10 and restores it in `Finally`. It should show the form so the load path runs, add a store type and set a cash discount, and save twice. It should then check that both saves return the same id and that only one group has the name. After reloading, it should check the type row and that the discount row reads id, 10, 5, 0, 0. That the saved rows carry the group id is probably done by the save code, which I should still look at.